The rectangle-based DoRefresh overloads across the Common controls name their parameter "RefreshRactangle", which is a misspelling. It shows up in IntelliSense, in the XML-documented API and in any caller that passes the argument by name. The parameter should read "RefreshRectangle" everywhere, with no change to how repainting works.

The DoRefresh(Rectangle) overloads in this file forward the rectangle to a parent. One is guarded by PInitCount being zero and PParent not being null. The other two only check that Parent is not null. In every case the parameter is spelled RefreshRactangle. The same typo appears in sibling files. In one of them, a virtual DoRefresh passes the rectangle to Invalidate. In another, an overload ignores the rectangle and calls the parameterless DoRefresh. I rename the parameter and each use of it inside the bodies together, so nothing is left referring to the old name. I keep the logic, guards and forwarding targets exactly as they are.

Parameter names in C# are part of the public surface. Any caller using a named argument such as RefreshRactangle: would stop compiling, so I still need to search the solution for that spelling. Overrides of the virtual method do not have to match the base parameter name, but I will rename any I find for consistency. No behaviour changes, so a build of the whole solution is the meaningful check. An existing repaint test, if there is one, should pass unchanged.